The integration test for element-modification tools calls `join_geometry` but never checks that the two walls end up joined. It has no coverage at all for `unjoin_geometry`, including what it says when the walls are already apart. `bind_shared_parameters` only runs in dry-run mode, and `get_routing_preferences` is never called. Tighten these checks so regressions in these tools get caught.

Right now the test builds a wall inline and passes its `Id.Value` straight into `join_geometry`. That means I have no reference to the second wall afterward, and the test only shows the call returned OK. The wall has to go into a local `d` so I can ask Revit directly, through `JoinGeometryUtils.AreElementsJoined(Doc, a, d)`, whether the join really happened. The tool's own success flag isn't enough. With `d` in hand I can then call `unjoin_geometry` on the same pair, and a second unjoin should come back with the message "Elements are not joined." That pins the edge case where the pair is already separate: it should report it cleanly rather than throw or pretend it succeeded. I'm reading that second response through `Call` rather than `Ok` because it may not count as a success. Using `Id(d)` for both IDs keeps them the same type as `Id(a)`.

For `bind_shared_parameters`, passing `dryRun = true` never exercises the real binding path. I'm switching to an empty argument object so the default path runs, and it probably writes. It sits second to last in the test, just before `get_routing_preferences`, so it shouldn't disturb the earlier assertions. I'm also adding `get_routing_preferences` and checking that its output contains "Default". That is a loose check, but it confirms the tool runs against the test document and returns the default routing preference.